When a game exercise is opened from the resource centre, no paper details come up. That happens both in the default view and in the video view used for teaching. A game exercise should show its game paper the way test papers already do in their list, grid and slideshow views.

PaperDetials implements IResourceDetails. It is registered through ResourceContractAttribute only for HotType.TestPaper, once each for the 列表, 网格 and 放映 show types. For the lookup to pick a details provider, a registration has to match both the hot type and the show type. So HotType.GameExercise under ResourceShowType.Default or Video probably finds no provider, and the game exercise opens without its paper. The cleanest fix is to add two more attributes to the existing class rather than write a new details class. The game paper is served the same way as a test paper, and the class's own comment already says that its stacked attributes are what decide which views get details. I'll update that comment so it mentions the game-exercise case.

Registering the provider is probably not enough on its own. In the resource enum, GameExercise is marked EnumNeedDownload(false) but does not ask for details. It, and its alias ProgramOutput, need EnumNeedQueryDetails(true), or the details query may never run. OnlineResource and its aliases Task and NetResRef need the same flag. Making NetResRef an alias of OnlineResource shifts the implicit values of the members after it. NewApp has to be pinned to 252 so its value stays put. Tests should check three things: a game exercise resolves to PaperDetials under Default and under Video, the three TestPaper registrations still resolve, and NewApp's numeric value is unchanged.